Each World in the test harness is meant to look like a freshly started game, but only a few statics are reset: the data transmission call counter and the sync manager's fields. Any other static state in the game scripts or the plug-ins (tweens, caches, singletons, counters) carries over from one test to the next. Tests then pass or fail depending on the order they run in. Every test World should start with all such static state as a new process would have it, so tests are isolated.

Right now the World constructor calls Engine.Reset and then a helper that does two things. It sets UTB_DataTransmissionController's private callCounter to 0, and it sets every non-public static on UTB_SyncManager to its default. Everything else static in the game's assembly, or in the assembly holding LeanTween, is left alone. Handling one type at a time doesn't scale: each time a leak is found I have to write another named reset, and I only find them after an order-dependent test breaks.

So I'll sweep both assemblies instead. For each type I take its declared public and non-public statics. I skip constants, because they can't be set. I skip open generic types, which have no closed fields to touch, and compiler-generated types such as lambda closures and iterator classes. For each remaining field I write the default value, null or zeroed, and then re-run the type's static initialiser, so fields with initialisers get their start values back, the same order a new process follows.

Readonly fields are the catch. SetValue on them is unreliable, and the initialiser would be writing into an object other code may already hold a reference to. So for those I just call a parameterless Clear if the field's type has one. A readonly field without Clear, or one holding a non-collection object, is not cleared but still gets whatever the re-run type initialiser assigns it, and I'll note that in the comment. Invoking TypeInitializer directly can throw if a static constructor touches Unity objects that don't exist yet, so that needs a look. The helper gets renamed to FreshStatics. A good test would set some static state, such as a started tween or a bumped counter, in one World and check that a new World sees it at its initial value.